In MainButtons, two local names mislead readers. The MeshButton fetched while wiring up button click delegates is called just "component". The loop that toggles the video-revive objects reuses the name "coinObject" from the coin loop above it. Rename both so the code reads correctly. Behaviour must stay the same.

When the UI elements are bound, the code looks up a ButtonPressed delegate by the element's uiName. It then fetches the MeshButton on the transform into a variable named "component" and adds a listener to its onClick when both are non-null. "component" says nothing about what kind of component it is. Later, in the revive screen, two loops run back to back. The first sets reviveFromCoinsObjects active according to canShowCoins. The second sets reviveFromVideoObjects active according to canShowVideo, but its loop variable is also "coinObject". That makes the video loop look like a copy-paste mistake and invites someone to "fix" the wrong collection.

I'll rename the local to meshButton and the video loop variable to videoObject. Both are locals scoped to their blocks, so nothing outside this file depends on them. There are no edge cases. The null checks, the listener lambda and the canShowVideo flag all stay as they are. Because no behaviour changes, no new test is needed. Existing behaviour checks on revive button visibility should still pass unchanged.